Activating this component with no entities selected fails, because it still subscribes to the scenario controller's action events and rebuilds the target buttons. Deactivating it afterwards can fail the same way. An empty selection should activate and deactivate cleanly, with the light and dark mode switching still applied.

In the activation path, SetMode(true, Theme.Light) runs whether or not any entities were passed. That part is intended. The trouble is what comes after it: the subscription to m_scenarioController.ActionAdded and the call to InitTargetofButtons also run unconditionally. Both depend on m_scenarioController and m_targets[0], which only the non-empty path sets. So with an empty selection the subscription probably hits a null controller, and the button rebuild would index past an empty m_targets. OnDeactivation unsubscribes without checking either, so it can fail on the same null controller.

I'm guarding on m_targets.Length > 0, which matches the comment's condition for when those fields are valid, rather than returning early, so that SetMode still runs. In deactivation I'm checking m_scenarioController for null, because the controller is what gets dereferenced there. I still need to confirm m_targets is never null itself; if it can be, Length throws. Tests should activate and deactivate with zero entities and see no exception and the mode still changing. They should also activate with entities and check that the handler is added exactly once.